The arrangements query screen's state pad shows no buttons, so users cannot pick a state to filter the search. The pad should offer the two states the grid tints, 0 and 1, with 0 as the starting choice, so the search has a state from the start.

The form has an empty Activated handler and a date-range validation, but nothing fills TellaNoBotones1. The pad only knows a group once a button of that group is added. Until then, ObtenerSeleccion for group E returns "", so a search that reads the state gets an empty value. The pad treats the first button added to a group as that group's starting choice. So adding "0" first, then "1", under TiposDeBoton.E in the form's Load handler gives 0 as the default with no extra code.

I use Load, not Activated, because Activated fires every time the form regains focus and would add duplicate buttons. The call order matters, because it decides the default. A test should check that ObtenerSeleccion(E) returns "0" after load, that pressing "1" changes it to "1" and raises TellaNoBuscarEvent, and that the pad holds exactly two buttons. I still need to check that the form's search handler listens to TellaNoBuscarEvent and reads the selection.